Several places that ask whether the current bullet is a stone cast the grade to an int and compare it with 0, which reads poorly and silently breaks if the grade enum is ever reordered. The comment on the bomb power is also wrong: it says grade power overrides the bomb value, but it does not. A line in the blast-effect placement does nothing. I want this tidied up with no change to how stones, bombs or blast effects behave.

The explosion-scale check and the power calculation in BulletManager, and SetSupport in BulletSupportScript, all test for a stone with (int)GameManager.Instance.currBulletGrade == 0. Every other grade check in the power code already compares against a named member, such as GameManager.bulletGrade.MACE. Comparing against GameManager.bulletGrade.STONE instead says what is meant and survives enum reordering. The zero value is presumably STONE, since the code sets curBullet to bullet.STONE in that branch, so the behaviour should be the same. I'll change all three sites together so nothing is left relying on the numeric value.

The comment in the bomb branch claims the grade powers below replace the 500. But the grade checks are else-if branches of that same chain, so they never run once the bomb branch is taken. The bomb keeps 500 scaled by skill_bonusPercent_3, whatever the grade. I'll rewrite the comment to say that, and leave the code alone, because its current behaviour is the intended one.

In the blast-effect placement, hitPos.z = hitPos.z assigns the value to itself. Deleting it leaves the effect at the hit x and z with y pinned to 0.03f.

A test should check that a stone explosion still scales to 20 and other grades to 12. Stone power should stay 50+20*(GetWeaponLevel(0)+1). A bomb of any grade should keep its skill-boosted 500. The stone support object should still be activated.